The rank view's fill logic is hard to follow: a single loop interleaves the player's own row with the leaderboard while juggling a row counter, a placed flag, an early break, a trailing hide loop and a helper method. I want it rewritten more plainly so the ordering rule is obvious and easier to maintain, with the displayed result unchanged.

Right now the loop runs over `rankList` with an extra iteration past its end. It puts `self` before the first entry whose `Rank` is greater than `self.Rank`, or at the end, and stops once `RankWidgets` runs out. A second loop then hides the unused widgets, and `FillRow` activates and fills each row. It works, but the `selfPlaced` flag and the mid-loop break hide a simple rule. I'll build the final order up front instead: copy `rankList`, insert `self` at the `FindIndex` position of the first lower-ranked entry, then walk the widgets once. Each widget is active only if its index is below `rows.Count`, and it gets `FillData` with an is-self flag. That makes `FillRow` unnecessary.

There are some edge cases. Extra rows beyond the widget count are simply not shown, as before. The is-self flag now uses a reference comparison against `self`, which probably only matters if the list already contains that same object. When no entry ranks below the player, `FindIndex` returns -1, and that insertion index needs a look.

Tests should cover the player's placement at the start, in the middle and after the last entry, a list longer than the widgets, and the hiding of unused widgets.